In the work item history adapter's child view method, the local variable holding the current record is named `WorkItemRecord`, in PascalCase. That breaks the usual C# convention that locals are camelCase. It also makes the variable read like a type or a property, which is confusing in a long method that mixes it with types such as `WorkItemHistoryView` and `RequestJobDialog`. Please give it a conventional local name throughout the method, with no change in behaviour. Every field shown, the job request button logic, the container descriptions and the disposal rows should work exactly as they do now.

The child view method inflates `WorkItemHistoryChildView`, takes `items[groupPosition]` into a local called `WorkItemRecord`, and then branches. If both `RouteJob` and `RouteVisit` are null, it returns the bare view. If only the visit exists, it hides `jobDetails` and fills the visit fields. Otherwise it hides `visitDetails` and fills the job fields. In that job branch it may show and wire the job request button, picks a container description by `JobType`, and adds disposal rows. The local is read in nearly every statement of the method, and all of those reads use the PascalCase name.

The need is purely about readability and convention. A PascalCase local looks like a type or a member, and here it sits beside real types like `WorkItemHistoryView`, `RequestJobDialog`, `JobType` and `ContainerWorkEntity`. A reader can easily wonder whether `WorkItemRecord.RouteJob` is a static access. Naming it `workItemRecord` matches the other locals in the method, such as `jobDetails`, `addressText` and `requestJobDialog`.

I am keeping the change to a straight rename of that one identifier inside this method. The code suggests other tidy-ups, and I am leaving them alone to keep this behaviour-neutral and easy to review. The repeated `GetContainerWorkItem` calls in the switch could be folded together. The view ids whose names don't match their contents, `timeCompleted` holding the reject reason and `stops` holding the quantity, are another. So is the unchecked `Disposals` dereference, and the cast of `_context` to `WorkItemHistoryView`. Mixing those into a rename would hide any real change in the noise. A shorter name like `record` or `item` is also a poor fit, because `item` is already the loop variable in the disposals `foreach`.

The one place that needs care is the click handler for the job request button. It is a lambda that captures the local and reads `RouteJobId`, `Details`, `AddressBlockOne`, `MaterialDescription` and `ContainerTypes` from it. A rename keeps the same captured variable, so the dialog still receives the same values. I also have to make sure no occurrence is missed. A leftover `WorkItemRecord` would fail to compile unless a type or member with that name exists somewhere in the project, which I should check. In that case a missed reference could silently bind to the wrong thing. To avoid that, I will rename with the IDE's rename tool rather than find-and-replace, and then search the method for the old name.

No other file should need to change. The variable is local and nothing outside the method can refer to it. The comments in the method talk about "a record" rather than using the identifier, so they stay as they are.

Since this is a rename, a test should pin down that the bound view is unchanged for each branch. For a record with no job and no visit, the view comes back empty. For a visit-only record, the job section is gone and the visit texts are filled from `RouteVisit`. For a job record, the visit section is gone, and the button shows only when `IsRequestJobEnabled` is true and `ContainerTypes` is non-empty. Tapping it should open the dialog with that job's `RouteJobId`. In practice a successful build plus the existing adapter tests, if any exist, probably cover most of this.